Three things go wrong today. Writing settings to an FTDI cable hangs the app for good if the cable comes back at a different USB location after it resets. The write should give up after a reasonable wait, show the status, and report failure. In the simulator, pressing on the Wizard's Override Code screen while under algorithm control stores the code as the control type. It should keep the control and return to Config with Wizard selected. Once the event log has wrapped, Config > Operations shows nothing. It should list events newest first.

After CyclePort, the FTDI write reopens the device by ft_device_list[ft_index].LocId every 300 ms. It loops until OpenByLocation returns FT_OK, with no exit. If the adapter re-enumerates at another location, or never comes back, the loop never ends and the form hangs. I cap the loop with a counter that stops after 34 tries, about 10 s at 300 ms each. I keep reopening by location rather than by serial number, because the serial number was just rewritten. If the status is still not FT_OK, I show ftStatus in a MessageBox and return false, so the caller sees a failed write instead of waiting forever.

In the simulator's button handler, the WIZARD case always sets sim.wizControl = modval. When sim.algTwiddle is ALG_ONLY, the screen being confirmed is Override Code, so modval holds a code, not a control, and the control gets overwritten. In that case I skip the assignment and go straight back to CONFIG with modval and topval both set to 2, so Wizard is still selected. I clear the step flag the way the neighbouring cases do. The same handler exists in two simulator sources, one using wizStep and one using change, and both need the fix.

In the operations view, the branch for sim.eventsWrapped draws nothing, so after the 32-slot log fills, the operations list stays empty. Once the log has wrapped, every slot holds an event and the newest sits just before eventPtr. I clamp modval to the range 0 through op_event.Length-1 and draw slot (eventPtr - modval - 1 + Length) % Length. Adding Length before the modulo keeps the index non-negative when eventPtr is small.

The tests call private members through reflection. For the FTDI path, I load the device list, bump LocId on entry 0, and expect flashFTDIDevice to return false with FT_DEVICE_NOT_FOUND as the last message text. For the simulator, I set wizControl to 5 and press twice from Config with modval 2. I check that "Override Code" appears, that disp comes back as 8, and that wizControl is still 5. I then log 33 events with only the last one External and open Operations. The first line should start with "Opr00" and the second should read "Cause External". Cleanup resets the shared sim state afterwards.